The command library should fill itself from the pictures placed in its category folders (mob, armor&weapon, items) under CommandLibrary/Images. Each picture becomes a ready-to-use spawn or give command with a readable name. Title and Subtitle pictures should merge into a single entry, and non-image files should be ignored. News text should also show markdown links, bare www addresses and bold text properly. Only real web addresses may become clickable, so odd schemes never open.

I'm pinning both behaviours with tests before relying on them. For the library, I write a small folder tree under the test root. A mob image with a wiki-style name like 120px-Charged_Creeper_JE2.png must lose its width prefix and edition suffix and become "Spawn Charged Creeper". That entry runs a creeper summon with powered:1b at {playername}. Iron_Armor.png must map to "Give Iron Armor", which gives an iron_chestplate. Title.png and Subtitle.png must collapse into one "Title + Subtitle" item. It comes first, and its Commands hold both the title and subtitle commands in that order. notes.txt must not produce anything. Asserting the full ordered name/command list catches stray or duplicate entries. I probably reuse the class's existing Write helper and Png bytes.

For news, the parser has to split inline text into segments that carry text, an optional link and a bold flag. The tricky edges are a trailing period after a bare www address, which must stay outside the link. The www form also has to normalise to an https URI. A ftp:// scheme must stay plain text, and a javascript: target must be refused by the link check. I assert the exact segment texts and links, including the lone space before the bold "New", so the splitting can't drift silently. Separately, the live pipeline waits look too tight at five seconds, so I'm probably giving them thirty to reduce flakiness.